The headless program that drives the game and prints what it shows never reports the tutorial's guiding overlay, the HUD panel with the goal and progress text. Now that a first launch plays the tutorial before the map, a run should print that overlay's text whenever it appears or changes, so tests can check the tutorial's progress.

Each step, the Program calls a series of Report methods: loading, top view, map and play. Each prints one line when its text differs from what it printed last, and remembers that text in a static field. The reset at the start clears those fields. None of them looks at Game.Instance.gameHUD.guidingOverlay, so whatever the Tutorial writes into goalText and progressText never reaches the output. With the Director now sending a fresh install through the tutorial, that text is the main sign of how the run is going.

I'll follow the existing pattern: a lastGuide field, cleared in the reset beside the others, and a ReportGuide call at the end of the step. It returns early when there is no Game or HUD. While the overlay's gameObject is active in the hierarchy, it builds "guide: " followed by the goal and the progress. When the overlay is hidden, the line is empty and is recorded but not printed, so hiding prints nothing and showing the same text again prints it again. A test should start with FirstLaunch and check that the guide line appears, and that it changes when stars are collected, since the Tutorial now counts StarCollected events.